The three bouncer position methods (RequestDropPosition, RequestBouncePosition and FreePosition) name their parameter type as Runtime.BounceEventEnemyController. The bouncer proxy is probably declared at global scope, like the other game proxies whose native class has an empty namespace, so these signatures likely no longer resolve and the project will not build. They should accept the bouncer proxy as it is actually declared.

Each of the three virtual methods checks `this` with Il2CppObjectBaseToPtrNotNull, fills a one-slot stackalloc argument array with the bouncer, and dispatches natively. The two position requests return a UnityEngine.Vector3, and FreePosition ignores the result. The only problem is the parameter's spelled type. The other game proxies bind their native class with GetIl2CppClass("Runtime.dll", "", name), which is an empty namespace, and their C# declarations have no namespace. So the qualified Runtime.BounceEventEnemyController probably points at a type that does not exist. I will drop the qualifier. Inside `namespace Runtime`, an unqualified name is looked up in Runtime first and then at global scope, so it resolves to the global proxy.

I could write global::BounceEventEnemyController, but the plain name is shorter. The risk is that a leftover Runtime.BounceEventEnemyController would silently win the lookup, so I still need to check that no such type remains, and that no other file spells the old name. The method bodies do not change. A test should pass a bouncer proxy to RequestDropPosition and RequestBouncePosition, check that the registered native body receives the bouncer's pointer and that the boxed Vector3 comes back intact, and check that FreePosition reaches its native body.